Every call to clsSyncLog.SaveErrorLogEntry has to pass a severity, even when Medium is the obvious choice. The error-logging methods should default severity to Medium the way WriteToErrLog does. That keeps call sites short and the two loggers consistent.

Right now SaveErrorLogEntry takes err, sSource and iSeverity as required parameters, and sMessage, blnSuppressMsg and innerDepth are optional. It calls itself for each inner exception while innerDepth is below 5. Across the project, WriteToErrLog in clsErrorLog, GetNewVersionNo, SaveResponseAction, SaveTempResponseHeader and clsForms.Remove are all getting defaulted trailing parameters. SaveErrorLogEntry should follow the same pattern.

I'll make iSeverity optional with a default of eErrorLevel.Medium. VB requires every parameter after an optional one to be optional too, and the parameters after iSeverity already are, so nothing else in the signature has to move. I'm keeping the name iSeverity rather than renaming it as clsErrorLog does, so any caller that passes it by name still compiles. Existing callers and the recursive call pass it positionally, so they behave as before. A test should check that a call without severity logs at Medium, and that the inner exceptions logged at each depth carry that same Medium severity.